The Game scene that the existing GameTests run is now fuller. It loads the real BossData, whose combat event (a dialogue at Boss HP ≤ 90 %) holds the fight. The play area is synced from a background sprite, so its edge moves in. Each screen dump also ends with a "lines drawn" count. As a result, the J14 movement scenario and the screen-splitting helper no longer match what the host prints. The existing tests should keep checking the same fight behaviour against the new scene, without the dialogue getting in the way.

GameTests seeds only the build's progress GUID, so with the real BossData the 90 % combat event opens in the middle of every fight and stops it until the dialogue is dismissed. None of the tests here are about that event; J18 in the new presentation tests covers it. The cleanest fix is to mark it as already seen in the seed by adding "game.combat_event.viewed_ids":"combat_boss_hp_90" to the Build constant. I prefer that to scripting presses to dismiss it in each scenario, which would shift every frame count. Because the seed is shared, the Game helper and BossKill keep working unchanged.

Screens splits the output on "--- screen:". Each chunk then runs to the next marker, so it now includes the new "lines drawn: N" line and whatever the host prints after "--- end ---". I will cut each chunk at "--- end ---" with an ordinal IndexOf. That way a screen holds only the dump itself, and comparisons such as J18's Assert.Equal between two screens aren't thrown off by trailing output. This assumes every screen block is closed by "--- end ---", which the dump writer does.

In J14 the player runs left into the wall. That wall is now at x -3.2, the edge of the synced play area, not -3.7. The 37 focused frames then end at about -1.23, still clear of the boss. To get back under it near -0.03, the unfocused run drops from 17 frames to 12. I'll update the comment to match. The test still has to show that the boss takes damage only once the player is under it again, and that the later hit ends the run.